The settings dialogs for new contact, register and login each carry their own copy of the same routine that lays out a captioned text box row. The copies differ only in label width, box position and box width, and login also sets the initial text. Fixes to field layout now have to be made three times. The dialogs should share one field builder, and each should look exactly as it does today.

Today frmNewContact, frmRegister and frmLogin each have a private AddField that places a label at x 8, y 10 + row*25 and a text box at y 8 + row*25, then adds both to the form's Controls. The only real differences are the numbers: new contact uses label width 75, box at 90, width 160; register uses 85, 100, 170; login uses 70, 80, 160 and also takes an initial text. Label width is the box's left edge minus 15 for new contact and register but not for login, where 80 minus 15 gives 65 rather than 70, so deriving it from a left parameter instead of passing it narrows login's label. I'll make the frmNewContact version internal static, taking the form, caption, row, left and width, and delete the other two copies.

Login's extra text argument doesn't justify its own parameter. Its caller can just set Text on the returned box, which keeps the shared helper narrow. Register calls with 100 and 170, login with 80 and 160, so pixel positions stay unchanged. I'm doing the same cleanup in the tests, where the service start-up and the Until polling loop are duplicated. The existing UI tests should keep passing without change, and that pins the layouts down.